The VB documentation-comment helpers no longer build. The code that auto-closes XML tags after typing ">" in a ''' comment and the code that inserts a comment stub after typing ''' still refer to old token and lexical-state names: Ticks, XmlElementName, and VBLexicalStates.XmlText. The VB lexer now names these concepts differently. The helpers need to compile again and keep working as before. A closing tag should still be written after an opening tag inside a documentation comment. A stub should still be offered only when ''' starts a fresh comment on its own line.

The file has two behaviours that both inspect the token stream. The first runs when the caret follows a ">" in a documentation comment. It checks whether the preceding token is a tag name, makes sure the tag does not start with "</", then walks backward and forward. Walking backward, it collects tag names into tagsToWrite. Walking forward, it collects them into remainingTags. In both directions it skips whitespace, line terminators, the ''' delimiters and plain documentation text. The second behaviour runs when the token just typed is the ''' delimiter. It scans backward for a line terminator. It bails out with TextSnapshotOffset.Deleted if the previous significant token is on the same line, or if that token is itself a delimiter or sits in the documentation lexical state. Later code checks that the next line also begins with a delimiter, and that the token at startSingleQuoteOffset is a delimiter, before inserting the stub.

The lexer's token ids have been renamed across the language. The same rename shows up elsewhere: LineCommentStart becomes SingleLineComment, RemCommentStart becomes RemComment, XmlDocCommentStart becomes DocumentationCommentDelimiter, and BadCharacter becomes Invalid. The lexical state enum is now VBLexicalStateId. The names this file uses, VBTokenId.Ticks, VBTokenId.XmlElementName and VBLexicalStates.XmlText, are probably gone. DocumentationCommentText is already in use here and survives unchanged.

The fix is a straight mapping. Ticks maps to DocumentationCommentDelimiter. XmlElementName maps to DocumentationCommentTag. VBLexicalStates.XmlText maps to VBLexicalStateId.DocumentationComment. One alternative is to fold the delimiter, tag and text ids into some helper predicate, but that would change the shape of the switches for no gain. The other alternative is to match on the general XML element-name token. That would be wrong: the XML literal tokens, such as XmlEmbeddedExpressionStart, belong to embedded XML expressions, not to doc comments. Tag auto-closing would then fire inside XML literals in code, or stop firing in comments.

Some details must survive the mapping. Every place that tested for Ticks has to move together: the skip cases in both scan loops, the trigger check, the same-line check, the next-line check and the final startSingleQuoteOffset guard. Missing one would make the stub logic disagree with itself. The same-line rule must still reject a preceding token that is a delimiter or in the documentation state, so that continuing an existing comment does not spawn a second stub. The forward and backward tag scans depend on DocumentationCommentTag text being the bare tag name, just as the old XmlElementName text was. If the new lexer includes angle brackets in that token's text, tagsToWrite would produce malformed closing tags. I should check how the lexer tokenizes tags.

Tests should cover several cases. Typing ''' on an empty line above a member must produce a stub. Typing ''' after code on the same line must not, and neither should typing it on a line that continues an existing ''' comment. Typing ">" after "<summary" inside a doc comment must insert "</summary>". Typing ">" after "</summary" must not insert anything. Typing ">" when a matching close tag already follows must not duplicate it. Typing ">" inside an XML literal in ordinary code must not trigger the documentation behaviour.